The auto-updater mishandles some downloads and installs. When the server sends no content length, the progress computation divides by an invalid total. A connection that drops early can leave a truncated installer that is treated as a finished download. If launching the installer fails, for example because the user declines the elevation prompt, the exception escapes. In that case the updater should log the failure and stay open.

The download loop reads the response stream into fileStream and, on every chunk, computes percent by dividing totalDownloadedByte by totalBytes. When the response has no length, totalBytes is probably -1, so that percent is meaningless. After the loop nothing checks whether the whole body arrived. A short read ends the loop just like a complete one, and the partial install.exe then looks ready to run. I'll compute percent only when totalBytes is positive. After the loop, an unknown length means I take the downloaded count as the total and set percent to 100. If the length is known and fewer bytes arrived, I throw an IOException so the existing catch handles it the same way as any other download failure. A test should cover three cases: an unknown-length download ending at 100%, a truncated known-length download reaching the catch, and an exact download passing.

On "立即安装", Process.Start with Verb "runas" can throw when elevation is refused or install.exe is missing. I'll wrap it in a try/catch and log through LogHelper.WriteLog at LogType.Error. Then I return before CloseProcess runs, so the app does not exit without an installer running.